The builder file in the com.drarezo.worldmaker.builder namespace carries using directives for namespaces it no longer references, such as TriangleNet.Geometry and several worldmaker service, pedestrian and workshop namespaces. This clutters the header, hides its real dependencies and makes the coupling look wider than it is. The file should import only what it actually uses.

The header pulls in TriangleNet.Geometry, com.drarezo.rendering.worldmaker, com.drarezo.worldmaker.services, com.drarezo.worldmaker.pedestrian and com.drarezo.worldmaker.data.workshop. As I understand it, nothing in the file body still refers to types from these namespaces, probably because earlier refactors moved that work elsewhere. I want to drop just those five directives and keep the rest, including the Vert alias for System.UInt16, UnityEngine, Pathfinding and the utility namespaces. Adding a project-wide cleanup rule would be broader than this calls for.

The main risk is a hidden dependency. An extension method or a type that happens to share a simple name could still resolve through one of these namespaces. Removing TriangleNet.Geometry could also change how an unqualified name resolves if it overlaps with UnityEngine or System. I still need to search the file for such uses. The check is that the project compiles with no new errors or ambiguity warnings and that builder behaviour stays unchanged, so an existing build or smoke test of the builder should be enough.